The main window lacks the handlers that the folder tree, the breadcrumb, the file list and several commands call. Picking a folder, loading thumbnails, clearing the image list, browsing to a folder or to files, and the "save changes?" prompt before leaving an edited image have nothing behind them. Save As also leaves the list's file watchers switched off after a cancelled dialog, after a read-only failure, or when the image went away meanwhile. Outside changes to the listed folder are then missed until restart. These flows should work, and the watchers should always come back on.

The view switcher's comment already relies on an ensureChangesSaved that the window does not provide. Save As calls DisableFileWatchers and EnableFileWatchersByCreatedUri, and these are missing too. The folder tree now calls MainWindow.Instance.onTreenodeSelected. PreviewItem and the tree's icon loading go through a LoadThumbnail that takes a Peru uri, a maximum size and an error ref. So the first job is to give the window these members and keep them thin. Thumbnails, supported extensions and the "can handle" guess all defer to PoApp.Instance. loadResource is only TryFindResource, so a missing key yields null.

For the unsaved-changes prompt I use a Yes/No box, not Yes/No/Cancel. If there are no changes the caller may proceed at once; if the user answers No, the image is dropped with deleteActualImageObject(true) and the caller may proceed. On Yes, m_ActualImageProcessor.saveChanges runs, and a nonzero result shows an error and returns false. That is the only way the caller stays on the image. clearImages releases both the shown image and the multi-picture viewer's pictures through the viewer's new ClearAll.

Folder selection has two entry points, the tree and the breadcrumb, and I want one fill path. onTreenodeSelected ignores a null item, a null uri and a missing list. If the uri differs from the tree's selected folder and SelectTreeNode succeeds, it returns, because the tree's own selection reports the folder back here. Without that early return a breadcrumb pick would fill the list twice. If SelectTreeNode fails, the folder is still filled directly. The fill updates the breadcrumb and PoApp's current folder, then runs BreakLoading so a running fill does not mix into the new one. After that it clears the list and calls AddFolder with m_bAllowedAddSubfolder. setCurrentFolderUri and HandleBrowseActiveFolder only select the folder in the tree and rely on that same path. HandleBrowseFile is different: it replaces the list with the chosen files through AddFiles, with BreakLoading and a clear before it. The collection-changed handler and the fill-completed callback both refresh UpdateUsability and HandleUpdateEnable, so the commands follow the list.

The watcher bug is in Save As. The watchers are disabled before the dialog, but today they are re-enabled only when createdUri is non-null. A cancelled dialog, the early return when m_ActualImageProcessor is null, and the read-only branch that nulls createdUri all leave them off. I call EnableFileWatchersByCreatedUri on every path instead, passing null where no file was written. The helper then always calls EnableWatchers and hands the uri to HandleFileCreated. The read-only comment changes too, because clearing createdUri now only keeps the file out of the list and no longer controls the watchers. I still need to confirm that HandleFileCreated tolerates a null uri, since the helper passes it straight through. EnableFileWatchersByChangedUri mirrors this for an overwritten file by reloading its thumbnail.

HandleClearImageList empties the list through IFileListBox.ClearFileList, which is explicit because the interface is small. It then runs UpdateSelectionChange so the now-empty selection releases the shown image, and refreshes usability.

Tests should check four things. First, cancelling Save As, hitting the read-only path and losing the processor all end with the watchers enabled, and none of them adds a list entry. Second, ensureChangesSaved returns true on No and discards the image, and returns false only when saveChanges reports an error. Third, a breadcrumb pick of a folder not yet selected fills the list exactly once. Fourth, browsing files leaves only those files in the list.